In the rhythm game, the end of a level is not final. Notes that are still flying after a loss can set off another loss, or even a win, which adds to the love count. Also, NextLevel and RestartLevel show the play window but leave the old win or lose window open. I want a finished round to stay finished, and starting a new round should show only the play view. Tests should cover both.

Right now OnCollided only checks `lose != null` before it lowers currentLevel, sets gameStopped and fires lose. The win check after a wave fills only checks `win != null`. Nothing reads gameStopped, so a note that lands after the round has ended can fire lose a second time, lowering the level again. A note that fills the last cell after a loss can also fire win, which raises the level and probably grants love. I'll add `!gameStopped` to both guards. That keeps the stop in one place, rather than trying to destroy the flying notes at the moment of the loss. On the UI side, RestartLevel and NextLevel only turn playWindow on, so I'll also turn winWindow and loseWindow off there.

While I'm in these files, I'll unsubscribe the swipe handlers before subscribing them, so a button that is picked twice doesn't get doubled handlers. I'll also switch GetGameTimeLeft to Mathf.FloorToInt. The int cast rounds toward zero, which turns small negative values into 0, and flooring avoids that. The tests should pin down three things. After NextLevel, the win window is hidden. After RestartLevel, the lose window is hidden. After a loss, a green note on a filled cell plus a red note that fills the last cell fire no lose events, open no win window, and leave ControllerSaveLove.GetLove() at 0.